Two small things in the side panel need fixing. First, when a folder in the source history has a very long path, its row in the history dropdown grows wider than the list, and the row's buttons (pin, remove) get pushed out of sight. A long path should be shortened with an ellipsis so the buttons always stay reachable. Second, in the command box, pressing Up to recall an earlier command throws away whatever I had half-typed. When Down walks back past the newest entry, the box comes back empty. Down should return my unfinished text.

The side-panel tests already cover both features in their simple form. W8 pins a folder from the history flyout and checks that it lands in the box and survives a restart. W9 runs a command and recalls it with Up. Neither test looks at the cases that hurt. The folder path is short, so the row never overflows. The box is empty before Up is pressed, so losing the draft goes unnoticed. In the key handler, `_recallAt` of -1 means "the box as typed", yet stepping back down to -1 sets the text to an empty string instead of what was there.

For the recall, I'll keep a `_draft` string. I capture it only when leaving the typed state, which means `_recallAt` is below zero before the step, and restore it when the clamp brings the index back to -1. Capturing on every Up would overwrite the draft with a recalled entry, so that guard matters. An empty recall list has a count of zero, so the clamp pins the index to -1. That case should simply give the draft back.

For the overflow, the cause is probably the flyout's ScrollViewer. Its horizontal scrolling is probably why the inner StackPanel gets unbounded width, so the text never trims. I'll disable horizontal scrolling on the dropdown-class FlyoutPresenter style, next to the existing 380 min width. That is cheaper than hard-coding a max width on each row. Whether the folder text actually trims with an ellipsis depends on the row's column and text settings, which still need a look.

The tests should pin both behaviours down. In W8 I'll make the folder name long by repeating a fragment twelve times before the GUID. I'll find the FlyoutPresenter above the flyout content with `FindAncestorOfType` and run a layout pass on it. Then I'll assert that the right edge of the row's third child, translated into the presenter's coordinates, is no farther than the presenter's width. That needs the Avalonia and VisualTree usings. In W9 I'll type "echo draft" before pressing Up, check that the recalled command appears, then press Down and expect "echo draft" back. I'll rename both tests so their names state the new promises.